In underfloor heating routing, the loop that removes glued short segments from a layer works incorrectly. When a layer's glue edges take up the whole layer, processing keeps going as though glue remains. The rebuilt segment list also drops the closing segment from the last point back to the first. Layers are closed loops, so the rebuild should keep that closing edge and stop once the layer is deemed useless.

Layer points are kept as a circular list, and RemoveItemsFromCircularList works modulo layerSegments.Count. After removing points, layerSegments is rebuilt by zipping pointsCurrent with pointsCurrent.Skip(1). That yields only count minus one segments and loses the wrap-around edge from the last point back to the first. The next round of short-segment grouping therefore sees an open polyline. The wrap-around edge is never checked, and indexes computed against layerSegments.Count no longer line up with the points. I pair each point with its successor by concatenating the first point after Skip(1), so the count matches the point count again.

In the branch where the glue covers the whole layer, I reset glueLayer to false before the break. Otherwise the surrounding loop probably reads the stale flag and keeps trying to remove glue from a layer already written off. I still need to check how glueLayer drives the outer loop. A test should cover a closed layer whose short segment spans the last-to-first edge, and a layer where all edges are glue, to confirm it terminates.